The project class keeps its persistent state in private fields with meaningless names: adj, adk, adl, adm, adn, ado, adp and adq. Anyone reading or changing the include handling, page sync, cluster deletion or generation code across the class's files has to keep mapping these back to Generated, UserFiles, LocalIncludes, GlobalIncludes, Pages, Clusters, PageStyleSettings and PagePendingContainers. Comments even refer to "adl" and "adm" by name. The fields should have names that match the properties they back. Behaviour, events and persisted data must stay exactly as they are.

Today the project type stores its state in eight private fields marked [Persistent] and hidden from the debugger. Each sits behind a property. The Generated property casts adj to LocalProjectContent, and its setter raises OnModified only when the reference actually differs. The list properties compare with object.ReferenceEquals and wrap the incoming list in a new References<T> owned by the project and named after the property. PagePendingContainers is the exception: it stores the list as given and passes false for the last OnModified argument. The logic is fine. The problem is purely readability. Nothing in "adn" or "ado" tells a reader that it holds pages or clusters, and the names are unclear enough that comments elsewhere have to explain what "adl" is.

I want each field named after its property, in camelCase: generatedReference, userFiles, localIncludes, globalIncludes, pages, clusters, pageStyleSettings and pagePendingContainers. For Generated I use generatedReference rather than plain "generated", because the field is a Reference<LocalProjectContent> and not the content itself. The getter's cast makes that difference visible, and the name should too. Renaming the properties or removing the fields in favour of auto-properties would be bigger changes. The setters wrap values and raise change events, so the explicit backing fields have to stay.

The class is split across several files, and the fields are used directly in many places. These include the Includes and IoServers computed properties, the eviction loops over pages and clusters, page deletion, and elsewhere the include removal and rename paths. There is also the page sync against the generated database, include creation, cluster Delete and CanDelete with the minimum-cluster check, and the generation strategy setup. Every one of those uses has to move to the new names in the same change, or the build breaks. I also need to update the comments that name the old fields, such as the note that ToList snapshots because the loop removes items from adl, and the notes about ordering relative to adm. Otherwise they will point at names that no longer exist.

The main risk is persistence. Six of the fields carry [DataMember] with explicit names like "UserFiles" and "Pages", so data-contract serialization should not notice the rename. The fields behind Generated and PagePendingContainers have only [Persistent] and no DataMember name. I need to check how the persistence layer keys these fields before I commit to the rename. If it uses the field name, existing stored projects could fail to load those two values. In that case the fields would need an explicit persisted name. The same check applies to any reflection or string lookup of the old names elsewhere in the solution, which I still need to search for.

Everything else stays the same. The property names, the "UserFiles" and similar names passed to References and OnModified, the ordering in the Includes getter (local first, then global content), and the IoServer filter all keep their current form. The rename does not touch control flow, including the ordering inside the removal loops, where ProcessRemovedIncludeProjects runs before a global include is removed and after a local one is.

For tests, I want a round-trip of a saved project through persistence, checking that Generated, all the include lists, pages, clusters, style settings and pending containers come back intact. That pins down the persistence concern. I also want a check that setting Generated to the same content raises no modification event. Existing tests for cluster deletion refusing to drop the last cluster, and for include removal, should pass unchanged.